Across the tester code, the binary test-instrument line is switched by casting the integer constant OPERACE_TEST_PRISTROJE to BINPIN, and the EDT-init line by casting OPERACE_EDT_INIC the same way. The comments even warn that the constant's value must match a valid binary line. Nothing checks this, so a wrong or changed constant would quietly drive some other output. Every such call should name its binary line directly as a BINPIN member, in this file and in the other test files that use the same pattern. The outputs switched must stay the same.

In this file the test-instrument line is set in five places: during channel setup before the loopback between the two USB channels, before the tester's UART is switched off for measurement, and in three blocks that configure MUX/DMUX, set ZNastav(3.3, 0), raise the line and wait 1000 ms. Each call has the form BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, true). The cast turns a plain integer into an enum value and tells the reader nothing about which physical line is meant. The comment at the first call admits this: the value "must match a valid binary line". Because C# accepts any integer in such a cast, a constant that drifts or is defined differently per project would still compile and toggle the wrong pin.

I want to replace each cast with the named member BINPIN.BIN5. Before I do, I have to confirm that BIN5's underlying value equals the current value of OPERACE_TEST_PRISTROJE for this tester, so hardware behaviour does not change. The same question applies to BIN6 and OPERACE_EDT_INIC in the sibling files. I will treat that as something to check in the enum and constant definitions, not as an assumption. Once the call names the pin, the warning comment has nothing left to explain, so it goes.

The other choice the code hints at is a semantic enum member named after the operation. One file already calls BINPIN.OPERACE_EDT_INIC directly. Even so, I prefer the generic BIN5/BIN6 members for these calls. They name the actual tester line, and they read the same in every test file, including the ones that use the fully qualified Tester.BINPIN. That file is also an edge case. It has a cast call and also a call using the real member BINPIN.OPERACE_EDT_INIC, and only the cast should be replaced. I am not changing calls that already use a proper member.

The same pattern runs through many other test files, and they need the same treatment. Some overloads take an address argument such as ADDR.IO0, ADDR.Konf or ADDR.D4067_ADDR_1, and those must keep it. Some calls set the line false: the backup-supply switch and the short pulse in the modem isolation path, where it is raised, held 10 ms and dropped again. Both the true and the false calls need converting, or a pulse would mix two spellings of one pin. Comments that mention the constant by name, like the one about routing the programmer, should name BIN5 instead. Once nothing uses the casts, the constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC may be unused and could be removed, but that needs a search first.

There is no automated coverage for fixture wiring that I can rely on. The key check is a compile-time or unit assertion that (int)BINPIN.BIN5 equals the old test-instrument constant and (int)BINPIN.BIN6 equals the EDT-init one, for each tester. After that, a run on the fixture should confirm that the loopback and UART-off steps in this file still behave as before.